The generated Ebx class code fills its GetId overrides with needless explicit casts of GetType(), to MemberInfo or Type, just to reach reflection calls and the Name property. This makes the many nearly identical methods noisy and hard to review. Clean them up so they read naturally and behave exactly as before.

GetId checks GlobalAttributes.DisplayModuleInClassId. If it is set, it asks for EbxClassMetaAttribute on the runtime type. When that attribute exists and its Namespace is not empty, the id is the namespace, a dot, and the type name. Otherwise it is the bare type name. The lookup currently passes (global::System.Reflection.MemberInfo)GetType() to CustomAttributeExtensions.GetCustomAttribute. Type already derives from MemberInfo, so the cast has no effect. It comes out the same way in a great many classes. Some sibling files also cast GetType() to Type or MemberInfo before .Name, or cast Namespace to string, and those casts do nothing either.

I am dropping these casts everywhere the pattern appears, not only here, and I leave the logic alone. Overload resolution still binds to the MemberInfo overload, because GetType() already returns a Type. The null check and the empty-namespace check stay as they are, so there is still no leading dot. A test should cover three things. A type with a namespaced attribute gives "Ns.Name". A missing attribute or an empty namespace gives the bare name. A subclass reports its own name.